Several places in this data-access helper still cast objects to interfaces they probably already satisfy. Examples are a value cast to IDataObjectDictionaryAccess right after an `is` check, arguments wrapped in (IDataObject) or double casts before calls, and an enum converted through an intermediate short. These casts make the code harder to read. They also hide which overload is meant and trigger redundant-cast warnings. I want them removed so the calls read plainly. Behaviour must stay exactly the same: the same overloads get called and the same representation values come out.

Right now the code casts values to types they very likely already have. Inside `if (dataObject is IDataObjectDictionaryAccess)` the object is cast again before being passed to Representation.GetStoredPMSRepresentation. When copying attributes, readAccess and writeAccess are cast to IDataObject before CopyDataObjectAttribute and GetBulkDataValue. In the VR lookup the code already has dictAccess and checks it for null, yet it casts inObject afresh for GetPMSRepresentation and GetDICOMRepresentation. SetAttribute receives toDataObject through a chain of (IDataObjectWriteAccess) then (IDataObject). dad.Representation is narrowed to short before becoming a PmsRepresentation.

The fix is to drop these casts and rely on the declared types. I need to check each call site. An upcast written out explicitly can pick a particular overload, so for GetStoredPMSRepresentation, CopyDataObjectAttribute, GetBulkDataValue and SetAttribute I have to confirm that the uncast argument resolves to the same method. If a sibling overload takes a narrower interface, removing the cast could quietly redirect the call. For dictAccess I will check that it is obtained from inObject with an `as` cast, or something equivalent. If so, using it directly inside the null check is the same call without the repeated cast. Otherwise the two would not be interchangeable.

The representation conversion is the one spot where the value itself could change. Casting through short truncates to 16 bits before the enum conversion. A direct cast keeps the full value. That is only equivalent if dad.Representation's type and the values it can hold fit within short. Probably it is an enum or small integer whose values mirror PmsRepresentation. I will look at its declaration before relying on that. If it could hold values past the short range, the old code would wrap them and the new code would not.

Nothing else should need to change. This is local cleanup inside one file, and every signature stays the same. The compiler is the main check: everything must still build with no new ambiguity errors, and redundant-cast warnings at these sites should go away. A test should confirm that stored PMS representation lookups return the same values for a dictionary-access object. It should also confirm that copying DataObject, DataObjectArray and bulk-data attributes between objects still produces identical results.